Per-person package products come out with the wrong quantities when a reservation has more than one guest category. The adult line is right, but each child line after it is multiplied by the quantity already used for the earlier category, so the amounts grow with each category. A booking with adults and children ends up charging children far more units than were booked. Every per-person line should use the product's own base quantity times that category's headcount, so package charges on the folio match the booking.

In the per-person branch of the package product loop, `qty` comes in as the product's base quantity. The adult block then overwrites it with `qty * res.Adults`. The Child1, Child2 and Child3 blocks each read `qty` again and multiply it by their own headcount. Because the variable is reassigned in every block, each later category is multiplied by all the counts before it. Take two adults, one Child1 and a base of 1. Adults get 2, which is right, but Child1 gets 2 × 1 instead of 1. Add a Child2 and the error compounds further. The prices per category are read correctly from `mAdultpp`, `mChild1pp` and so on, so only the quantity is wrong.

The cleanest fix is to capture the incoming `qty` in a local, `baseQty`, once before the category checks. Each block then computes `baseQty * count`. I keep assigning to `qty` instead of passing the expression inline, so the calls to `getPackageProductTrans` and everything around them stay the same. Whether `qty` is read again after this branch, for example in later loop iterations, still needs a look. Its final value is still the last category's quantity, and only the accumulation is gone.

A test should build a reservation with several adults and non-zero counts in Child1, Child2 and Child3. It should check that each generated transaction's quantity is the base quantity times that category's count. It should also cover a reservation with no adults, to confirm the child lines still use the base quantity.